While the profile animates along a line, the cross section it draws and hands to the profile window runs from the line's right side to its left. Read looking along the line, the chart comes out mirrored. It should run from left to right, square to the line and centred on the station.

The profile window also needs the first cross section of a segment it is given. That section should have the same length, be centred on the segment's start, and run the same way as the animated ones. The animation and the window must not disagree about which side is which.

AnimateProfile calls PointAt on the Vertices of WindowInterop.CurrentPolyline at WindowInterop.RunningTotal. From at(2) and at(3), the direction of the segment holding the station, it takes the normal (-dy, dx). For a direction (dx, dy) that is the left-hand normal. It then puts p0 at the station minus that normal times half of WindowInterop.MeasuredLength and p1 at the station plus it. So the section starts on the right and ends on the left, which is the cause of the mirrored chart. The fix is to swap the signs so that p0 is the left end and p1 the right end.

I also want the frmETS_Profile code to build a segment's first cross section the same way. Copying the dozen lines of point arithmetic there would let the two drift apart again. Instead I'm lifting the construction into a public function on SurfaceLayerHelpers that takes a polyline, a station and a section length and returns the section. AnimateProfile then reduces to one call plus the existing delete, draw and newProfile steps. The profile form can wrap an ILine's FromPoint and ToPoint in a two-point polyline and ask for station 0 with MeasuredLength. I'll keep the comment about the left normal accurate, since the sign is exactly what was wrong. Station 0 depends on PointAt returning the first segment's direction at its start. A zero-length segment presumably yields a zero direction and a degenerate section. I'm not changing that, but it probably deserves a look.

A test should pin the orientation, not just the length. Take a straight line from (0,0) to (10,0), station 5 and length 4. The left normal of direction (1,0) is (0,1), so the section must run from (5,2) to (5,-2). A second case on a vertical or reversed line would confirm the sign follows the direction. The form's first-section helper should give the same result at station 0.